Every node kind hand-writes its own property metadata list: the shared X, Y and IsDisabled entries followed by its own properties. These copies drift and clutter each kind. The lists should come from one common source, with the same order and contents as today.

Right now the GoToSMSDestination kind overrides BasePropertyDescriptorAndMetadatas. It yields four pairs: AbstractNode's X, Y and IsDisabled, then its own Destination. Many other kinds repeat the same pattern under other names, such as AdditionalPropertyMetadata and OriginalPropertiesMetadata. ApplicationPhone, ForEach, ExecuteTutorialBlock and Pointer all do this, and each one retypes the shared prefix. The comments keep insisting that every kind keep the same prefix and that each descriptor be paired with the metadata from the same owner, which shows how fragile the hand copies are. Rather than tidy each override, I'm deleting them, so this list has to be produced centrally. That probably means the base kind reflects over, or generates from, the node's declared descriptors.

Deleting this override is only correct if that common source gives GoToSMSDestination exactly X, Y, IsDisabled and Destination, in that order, with no name or description entries. That central mechanism is probably in the files not yet touched, and I still need to check it. A test should compare, for each affected kind, the old sequences of pairs and their order against the new output. It should cover this kind, ApplicationPhone's Name and Description, and Pointer's longer list.